The zone-list transfer that secondary servers take by IXFR carries master_zone_section records naming the primary zones that were removed. When a record of that type is read, the record parser does not build it as a name-bearing record. Secondaries then cannot learn which zones to drop. Parsing should handle these records.

The record factory in DnsRecord switches on the record type. It sends the types whose data is a single domain name to DomainRecord.FromReader: NS, CNAME, PTR, MD, MF, MB, MG, MR and DNAME. The IXFR reply for master._zonelist ends with master_zone_section records, and each one holds the name of a removed zone. That type is not in this case group today, so the parser probably falls through to some other handling and not a proper name record. The zone list sync on the secondary side would then fail to see a removal.

The simplest fix is to add master_zone_section to the existing domain-name case. That way it shares the name decoding, and probably the name compression, of the other types, with no new record class. I need to check how DomainRecord writes such a record, because ZoneList will build them for output. A test should send a master_zone_section record with a compressed name through FromReader and back. It should get a DomainRecord with the same name and type.